AnimationController keeps a record of its current state and exposes it publicly only so the fight tests can read it. The game doesn't need this. Remove it, and have the fight tests check which moves were played from the per-move log line instead.

AnimationController stores m_eCurrentState, sets it in PlayState, and exposes it through the CurrentState getter. As far as I can tell, the only reader is the Player helper in FightTests. Tests should not shape the game's public surface, so I am removing the field and the getter. PlayState already logs name + " plays " + state through Debug.Log on every move, which is observable from outside. I'll make SettingsSdkTests.CaptureLog internal and change the FightTests Swipe helper to return the log captured across the swipe and its frames. Each assertion then checks that the log contains " plays LP1" and so on.

Log checks are not the same as state checks. In the Up-then-Down case, the old test asserted that the state was still HP1 after half a second. The equivalent now is that no " plays " appears in the log for the down swipe plus the extra half second, so that window has to be captured too. Swipes that are only setup still ignore their output. Before trusting this, I also need to confirm that Debug.Log in the test host really writes to Console.Error, which CaptureLog reads.